In the Boulders generator, the column height is computed through a local copy of max_voxel named max_chroma. The name has nothing to do with voxel heights and makes a simple formula harder to read. The height logic should read directly in terms of max_voxel, with identical generated terrain.

Right now Boulders declares a float max_chroma, sets it to max_voxel, and uses it only once: columnHeight = min_voxel + (int)(value * max_chroma). The alias adds nothing, and "chroma" suggests colour. A reader has to check that it really is the same as max_voxel, which is exactly what the comment beside it assumes. I'll drop the local and multiply by max_voxel directly. The alternative is to keep a local with a clearer name. That still leaves an extra hop for a value used once, so direct use is simpler.

One edge case is promotion. max_chroma is a float. max_voxel is probably an int field; that needs a look. If it is, value * max_voxel still promotes to float because value is a float, so the product and the truncating int cast behave as before. Generated heights shouldn't change. LowRidgesAndHillsGenerator has the same max_chroma alias and needs the same cleanup. A test should sample a fixed seed and confirm column heights match before and after.